The page-setup code keeps its collection of horizontal page breaks in a class with an unreadable name, zuoZ, while its doc comment already says what it is. Anyone working with page setup has to look up that class to learn what it holds. It should have a descriptive name so that the page-setup field, constructor and accessors read clearly. Behaviour must not change.

Today the page-setup class, whose owner type is probably zEoZ to judge by the collection's constructor, declares a horizPagebreaks field typed as zuoZ. It creates that field in its constructor with the page setup as owner, and exposes it through XIvbq and setHorizPagebreaks. The collection class derives from zkoZ and carries a summary calling it the collection of horizontal page breaks owned by a page setup. That summary gives me the name: XlsHorizontalPageBreaks. I only rename the type. I leave the zkoZ base, the owner field, the accessor names and the vertical counterpart zMoZ alone, so the step stays small and easy to review. Renaming the vertical class in the same pass is tempting, but that belongs in its own step.

Beyond the class declaration and its constructor, I change the field type, the new-expression and both accessor signatures here. Other files also name zuoZ, probably serialisers or readers that call XIvbq, and those still need a search and the same update. Nothing public calls the type by name from outside, since it is internal. A build is the main check. Any existing test that sets horizontal page breaks and reads them back should still pass without changes.